In Form2, the routine that looks for block references to take as the end support searches through a different document object than the one the rest of the routine works on. It should search the drawing being processed, so the support is found and the span measured correctly.

Inside the Try block, the code removes any earlier selection set named "Brirolio12". It then adds a new one and selects the whole drawing (mode 5), filtered with group code 0 = "insert", to collect the block references. Both steps go through Activdoc.SelectionSets, while the surrounding routine works through docObj. If Activdoc is not the document docObj points to, or is not set on this path, the filter picks up the wrong inserts or none. Then oldnumberGP probably stays at 1000000 and no end support is taken. I still need to check how Activdoc and docObj are set here.

The fix is to make both the delete-by-name loop over psFilters and the SelectionSets.Add call use docObj. Changing only one of them would clear one document's sets and add to another's, so Add could still fail on a duplicate name. A test should insert "Опора ВЛ" blocks into the drawing the form works on, run the clearance button, and check that the support is found and the clearance dimension is drawn.